The add/reduce stock document pages break when material names or document remarks contain quotes, backslashes, apostrophes or angle brackets. The JSON that loads a document's header, and the JSON that answers a material search, embed these values raw. A remark like `ปรับยอด 6" \` or a name like `O'Neil 1/2"` produces invalid JSON. The grid cells can also render markup instead of text. These values should round-trip exactly and show as literal text, and the document job tests should check this.

Today the adjust-document handler builds JSON by string concatenation. The `remark` field in the header response is `docData.DocumentNote` dropped between quotes. The material search answers do the same with `MaterialName`. Any `"` or `\` in a remark or name therefore ends the string early or starts an escape, and the client's JSON parse fails. The grid XML writes names into CDATA cells and into an inline `onclick` argument, so a name with markup or an apostrophe is also mishandled there. The fix is to JSON-string-encode these fields where they are emitted, and to HTML-encode names placed in grid cells. That matches how the endpoints are already written, and it is smaller than switching the handler to a serializer. The removal path also gets an error branch that returns JSON with an encoded message.

For this test file, the shared fixture's `NameB` now contains an apostrophe, a double quote and a `<b>` tag. I want the add/reduce grid test to assert that the name cell for the second row equals `HttpUtility.HtmlEncode(Served.NameB)`. That pins down that the cell shows the text literally and does not inject markup, so the file needs `System.Web`.

The save/load test should save a remark containing both a double quote and a backslash. It should then expect `loadAddReduceDocumentDataJSON` to return exactly the same string. Those two characters are the ones that break unescaped JSON, and Thai text alongside them checks that encoding does not mangle non-ASCII characters. The other header fields stay asserted as before. The staff names are still concatenated raw, which probably deserves a look later.